Several identifiers in the auth provider are misleading or unclear, and that makes the code harder to read and review. The certificate callback that accepts self-signed server certificates when that option is on is called "Dummy…", which suggests it accepts anything. The memory streams that collect downloaded responses are named `br`. A language-lookup method is misspelled `HasLangugage`. Some parsed enum values are named `type2` and `proxy1`. I want these renamed so each name says what the thing is, with the public method spelled correctly. Behaviour must not change.

The callback passed through `CertificateValidator` when `AcceptSelfSigned` is set is named `DummyCertificateValidator`. It returns true when `sslPolicyErrors == SslPolicyErrors.None`, and in some further cases that continue past what I'm looking at. It is not a stub, so "Dummy" misrepresents it, and I'll call it `SelfSignedCertificateValidator` to match the property that selects it. The two download paths each copy the server response stream into a `MemoryStream` called `br`. One decodes it as UTF-8 text; the other rewinds it and hands it to `Image.FromStream`. I'll call both `content`. Only the names change: the 1024-byte read loop, the `using` block in the text path and the non-disposed stream in the image path all stay as they are.

Alongside this, the settings class exposes `HasLangugage(int lcid)`. That is a typo, and because it is public it has to be renamed everywhere at once. Inside the settings class it is used by `CopyLanguage` and by the method that stores or removes a language. The settings UI also calls it twice, once when building the displayed dictionary and once when adding a locale. I'll rename all of these to `HasLanguage`. I'll also rename the `out` variables in the TLS and proxy parsing, `type2` to `protocol` and `proxy1` to `webProxyType`, since they are local and the new names say what they hold.

I considered keeping an obsolete `HasLangugage` forwarding to the new name, but I don't believe anything outside this project calls it. A search of the solution should confirm that before I drop it. No logic changes, so the existing behaviour is what tests should hold in place. With `AcceptSelfSigned` set, the validator is still the one supplied, and without it the callback is null. Text and image downloads still return identical content. `HasLanguage` returns true exactly for locales present in the settings.